In the labels wizard, the page-2 product grid loading block names its database context `dBModel2`, a numbered name that suggests there is a first context nearby. It should carry a plain name so the block is easier to read and maintain, with no change to which products appear or how the grid behaves.

When page index 2 is selected, the code sets the wait cursor and opens a `DBModel` in a using block. It then binds `gridEX1.DataSource` to a query over `Produtos` with AsNoTracking, excluding fuel items, internal-use-only items and archived items. The context variable is called `dBModel2`. The trailing 2 suggests a second context, but inside this block it is the only one, so I want to rename it to `dBModel` for clarity.

The rename touches the using declaration and the query's source. Before settling on the name, I still need to confirm that no enclosing scope in this method already declares a `dBModel`. C# rejects a local that reuses an enclosing local's name, so a clash would show up as a compile error. The query filters and the member order stay as they are, and the Finish step reads cells 0 through 3 by index, so the column layout has to stay put. Behaviour doesn't change. A build plus a quick check that the grid still fills the same way is enough.